The Prop24 gold-burst prop keeps each spawned coin in a field called `_tempob`, and that name says nothing about what it holds. The code should read clearly, with the variable named for the coin it refers to. This matches the wider cleanup of vague "temp" names in the gameplay scripts, and behaviour must stay exactly the same.

Prop24 has a private GameObject field, `_tempob`. The loop that runs eight times uses it to hold each gold object created from `_rs` at `transform.position + _goldPos[i] * _goldDistance`. It then sets that object's `Prop00._increaseGoldNumber` to `_gold`. After the loop, `_ob.gameObject` is destroyed. The name only tells a reader that the object is temporary, not that it is a spawned coin. I am giving it the name `_coin`, the same kind of rename happening in Prop28, PlayerManage, ScoreboardPanelManage and CountdownPanel.

I could make it a local variable inside the loop, since it seems to be used only there. That changes the class's fields, though, and I want this to be a pure rename, so I keep it a private field. Because it is private, outside scripts should not be affected, but I still need to search the class for any other use of `_tempob` that I must update too. No behaviour changes. A check only needs to confirm that the project compiles and that eight coins still spawn carrying the gold value.